The power-state switch in the data service still uses the old PowerActionEnum member names. The enum's generated model now uses different names, so the code no longer builds. The switch should map shutdown, restart and service restart to the right host actions again. This matters so the host power actions keep working.

Today ChangePowerState switches on powerState.PowerAction. HostShutdown calls _managementService.ShutdownHost, HostReboot calls RebootHost, and AppApplicationShutdown calls RestartService. Any other value falls to the default branch. The PowerStateSettings model probably comes from a regenerated API definition. Its enum members now seem to be ShutdownEnum, RestartEnum and RestartServiceEnum, so the old case labels fail to compile. The interface for this service returns false for an unknown action, and that behaviour still holds through the default branch.

I map the cases by meaning: ShutdownEnum goes to ShutdownHost, RestartEnum to RebootHost, and RestartServiceEnum to RestartService. I could rename the model members back to the old names, but that fights the generator and would be undone on the next regeneration. I still need to check whether the enum gained members that should not reach the default branch by accident. Other callers or tests that use the old member names also need updating. A test should send each of the three values and check that the right management call runs and that true comes back. It should also check that an unmapped value returns false and calls nothing.